On the cross-server PK (KOF contest) panel, a player who has used up the day's five fights cannot get another one. Pressing start with no fights left should offer to buy one, priced by the crossPK entry of the VIP cost table (10 gold for the first). Confirming should deduct the gold, show one fight left, and persist both the gold and the day's buy count in the saved role.

The server keeps per-day counters in the role's dailyLimitList. The day's fights are tracked under multiserverKofNum, and the panel shows what remains in CrossPkPanel.leftTimes. Today, when that counter reaches five, the flow from CrossPkPanel.StartPK probably just stops. No purchase offer appears. I want the client to open ExchangeMakeSurePanel when the player starts a match with zero fights left. Confirming it should send the buy request. On the server, the price should come from VIPCostData's crossPK row, indexed by how many fights have been bought today. The purchase goes in a separate multiserverKofBuyNum counter, not by lowering multiserverKofNum. A separate counter keeps the price ladder tied to purchases and leaves the fight count alone. Then leftTimes can be worked out as the base allowance plus buys minus fights. The server should also refuse the buy when gold is short, and it probably needs a check against a cap on buys. Both of these still need a look in the handler.

The test should set up that state directly. It enters once, then rewrites the saved role JSON so multiserverKofNum has time 5, then re-enters. It should assert that the panel shows "0". It then clicks start and confirms the buy. After that the panel should show "1". Player.Instance.GOLD and the saved role's gold should both be 90, which pins the 10-gold first price against the test's starting gold. The saved multiserverKofBuyNum should be 1. The test should also check that the engine logged no exceptions.